The behaviour classes and converters use leftover, meaningless local and handler names such as request3window, b, change0 and textBox1_KeyDown. These names hide what the code handles, which makes the code harder to read and maintain. Rename them to describe their roles, and leave behaviour unchanged.

In OnCloseChanged, MiniCurrentWindowBehavior casts the DependencyObject to itself. It stores the result in a local called request3window, checks IsMiniWindow, and minimises AssociatedObject. The name suggests a request or a window. The value is actually the behavior instance, so I rename the local to behavior. The name request3window is probably copied from CloseCurrentWindowBehavior, which uses the same pattern, so I rename it there too. That keeps the two callbacks matching. The same cleanup covers the numeric-textbox behavior, where the handlers become AssociatedObject_KeyDown and AssociatedObject_TextChanged, b becomes newText and change0 becomes changes. It also covers the visibility converter's b and the Closing handler that was named AssociatedObject_Closed.

I leave the `as` cast without a null check, and I keep the only-true-minimises semantics exactly as they are. This is purely a rename. Each handler rename must be applied to both the subscription and the method. Existing tests, and a smoke check that setting IsMiniWindow to true still minimises the window, should pass unchanged.